Many files in the calculator core carry using directives for namespaces they never reference, such as the parser Constitutor, error calculation and command-line command makers. This clutters the headers, produces analyzer warnings and hides the real dependencies. These unused imports should be cleaned up without changing any behaviour.

This file imports Zenmerio.Calculator.Core.Expressions.Parser.Constitutor, Zenmerio.Calculator.Core.Maths.ErrorCalculation and Zenmerio.Common.CommandLine.CommandMakers. Nothing in the body probably uses any type from them, so they are leftovers. Several sibling files have the same stale imports, so I am handling them as one sweep across the core rather than file by file. I am keeping the directives the file still relies on: Commands, Expressions, the Parser namespace itself, TreeTokens, Functions, Common, Gestures and the Graphics namespaces.

The real risk is that a removed namespace was quietly supplying an extension method or a type with the same name that overload resolution or lookup picks up. Dropping it could then bind to something else, or fail to compile. Building the whole solution is the check here. No new test is needed beyond the existing suite still passing, since nothing should change at runtime.